Every service class passes a bare integer to TSvcType, for example 7 for reading file configuration and 16 for reading favorites. These magic numbers can't be read at a glance and are easy to mistype or mismatch across classes. Each service code should be referred to by a descriptive name so intent is clear and codes stay consistent.

Right now ReadFileConfigurationService constructs its base with new TSvcType(7) in both constructors. The same raw-literal style repeats across the sibling services: 16 for favorite reads, 17 and 18 for favorite update and delete, 19 and 21 for frequent and recent, 9 for file configuration update, 23 and 24 for the default list read and create. Nothing ties a literal to its meaning except the class name. Several classes share the same code, such as 16 in ReadFavoriteService and in the favorite overloads of the FFR list services, so a typo in one place would silently route a request to the wrong service. I'll give each code a single named constant in one shared holder, SvcNumbers, and have every constructor use those names.

I'm choosing constants over a per-class static field. A field would still leave the shared codes duplicated across classes. Constants also keep the emitted values identical, so behavior doesn't change. All the remaining service files need the same treatment. A test should check that each service still reports its original code. For this class, that means ReadFileConfigurationService still carries 7 through both constructors.